The camera rotation script stores its two angles under misleading names. The value that ends up as pitch, the x euler angle, is called rotationY. The value that ends up as yaw, the y euler angle, is called rotationZ. Anyone reading or changing the clamps or the drag mapping has to translate the names in their head every time, and it is easy to put a limit on the wrong axis. I want the field names to match the euler axes they hold. Rotation behaviour, clamps and drag response must stay exactly as they are now.

Today the script keeps two floats. rotationY is read from transform.localEulerAngles.x and shifted down by 360 when it is above 20. rotationZ is read from localEulerAngles.y and shifted down by 360 when it is above 180. This happens in Start and again on each press, so outside changes to the rotation are picked up. While rotating, the horizontal drag (pos.x times turnSpeed) is added to rotationZ, which is clamped to -45..45. The vertical drag (negated pos.y times turnSpeed) is added to rotationY, which is clamped to -20..20. The result is written back as new Vector3(rotationY, rotationZ, current z). So the names are off by one axis. Nothing is functionally wrong, but the comments talk about pitch and yaw while the names suggest Y and Z.

I will rename rotationY to rotationX and rotationZ to rotationY, so each field carries the name of the euler component it holds. I could also use pitch and yaw as names. I prefer the x/y naming because every read and write here goes through localEulerAngles.x and .y, so the names line up directly with those calls. The rename has to be done in two steps, or the old rotationY collides with the new one. I will declare rotationX, then move each use over carefully, so that no expression ends up reading the wrong field partway through. The fields are private, so probably nothing outside this class refers to them. Inspector values are not affected.

The thresholds stay the same: 20 for x, 180 for y, and the clamps of ±20 and ±45. To check the change, I will manually confirm that a horizontal drag still yaws within ±45 and a vertical drag still pitches within ±20, both from the start and after the rotation is changed from outside.